The parsing code for the monitor data records is full of redundant casts. Every call to Array.Copy casts both its byte array arguments to Array, and at least one place casts a byte to byte. Elsewhere, the subrecord size 278 is written out as a magic number. This noise makes the field-by-field group parsing harder to read and review, and it hides the real offsets and sizes. The calls should read plainly without changing behaviour. The same bytes must still end up in every group and in the reserved tail.

Right now ext2_phdb parses its record in steps. It hands dataArray to nmt2, then copies what is left, past nmt2_group.size, into a 290-byte scratch buffer sourceArray. After that it repeats a shift-left pattern through eeg, eeg_bis, ent, ent_rd, eeg2 and spi. Each Array.Copy wraps the source and destination in an (Array) cast. Those casts are pointless, because byte[] already converts to Array implicitly. The overload that gets picked is the same either way, so removing the casts changes nothing at runtime. The same pattern shows up in dri_phdb, ext3_phdb and basic_phdb. I'll clean them all in one pass so the parsers stay consistent. In dri_wf_req there is also a (byte) cast on an element that is already a byte, and that goes too.

I'm keeping this purely cosmetic. It would be tempting to rewrite the cascade of shifting copies as a running offset, which would avoid moving the buffer over and over. But that would change how the zero-filled tail behaves when the input is shorter. It would also mix a behaviour change into a readability cleanup. I also leave the ent_rd shift as it is. It still shifts by entropy_group.size, because ent_rd shares ent's layout. The same goes for cpp2 using cpp_group.size in ext3_phdb. The loop that fills reserved with 41 bytes stays exactly as it is. In DatexNumericRecord, the literal 278 becomes K.S5INTDATASIZE, and the temporary gets a clearer name, subrecord. That constant probably needs to exist on K with the value 278, or be checked if it already does, so the 40 + index * size offsets stay identical.

For tests, I'd pin down that the parsed group values and reserved bytes don't change. The simplest way is to feed a known 278-byte subrecord and a full numeric record through GetDataFromByteArray before and after, and compare every field. One case should use a shorter input so the zero-filled scratch tail is covered as well.